The UCS test setup lives only inside the static constructor of UCSModelTests. That constructor points the UCS root registry value at a test folder and writes this node's agent settings. A second test class that also needs the UCS classes is coming, the watch-task tests. It needs the same machine state, and copying that block would let the two drift. The setup should be shared once per process.

Today UCSModelTests' static constructor calls TestEnvironment.Ensure() and then does the UCS work itself. It builds the root path under BaseFolder, writes UCSRootFolderPath under HKLM Software\Bridge\UCS, fills INIAgentENV with owner A001, NODEID-01, a password and a WebGate on port 443, and calls Save(). The new watch tests need exactly this before they write UCSDefineUp.ini and the watch INI files into INISystem.INIFileFolderPath. So I'm moving it into TestEnvironment as a static EnsureUCS, plus a public UCSRootFolder path and an OwnerCD constant. UCSModelTests can then keep c_OwnerCD as an alias, and its s_UCSRootFolder comes from the shared value. I keep "OWNERID-" + OwnerCD so the owner ID matches the old literal.

A simple flag stops a second class from rewriting the registry value and the INI file. Without it, a later class could save over settings another class relies on. I'm not adding locking. The guard assumes the static constructors don't race, and I should check whether xunit runs these classes in parallel. It also matters whether EnsureUCS should call Ensure() itself so that BaseFolder exists before the first write. UCSModelTests called Ensure() first, and I still need to look at whether Ensure() runs on its own. The existing UCSModelTests assertions on the owner and root folder should keep passing unchanged. That is the check that the move kept the behaviour.